The partial `MatchValue` aggregator no longer fits the current basketball contracts, and the data-warehouse aggregators need to build again. Its action-message helpers still refer to the old name of the "no team" member of `TeamIdDto`. Callers that record a single scored point, or that build a clock state from a game action's time without a running flag, have to spell out arguments that should be implied. The file also carries a long list of namespace imports it does not use. The helpers should compile against today's contracts and behave as before for "no team given", and those shorter calls should work.

In this part of `MatchValue`, both `CreateActionMessage` overloads default `teamId` to `TeamIdDto.Default`. The raw-team-number variant further down checks against that same member before it writes `TeamNumber`. The sibling partial files are being updated at the same time. Their parameter names become `orderNumberShift`, `orderNumberOffset`, `succeeded` and `systemEdit`, and their enum names become `OffensiveDeadBall`, `Offensive` and `Defensive`, so the contracts have clearly moved. The "no team" member of `TeamIdDto` is probably now `Unspecified`. Every reference here has to follow, or the class will not compile.

The meaning of the sentinel stays the same. The summary says the team number is set only when a team other than the default is given. I replace the member in the two default parameter values and in both `!=` checks, and leave the logic around them alone. In the second check, `TeamNumber` is set to `(int)teamId`. So if the numeric value of the sentinel has changed, nothing in this file depends on that value. It only matters that the default and the comparison use the same member, and they will.

Two call shapes are probably used from the other partial files, or will be. One is `AddShot(id)`, for a made free throw, which scores one point. The other is `ClockState.FromGameActionTimeInfo(time)`, for a clock that is stopped. Giving `points` a default of 1 and `isRunning` a default of false lets those calls compile. I could add overloads instead, but that would double the surface of a small nested type for no gain, and an optional parameter keeps the one code path. The downside of the `points` default is that a field-goal caller who forgets the value would silently score 1. I should check that every two- and three-point path still passes the value from the location. I should also check the doc comment on `AddShot`, which says a game action may score only once and that adding the same id twice throws. That does not change, because the dictionary `Add` stays as it is.

The imports are simpler. Namespaces such as `Aggregation.Extensions`, the `AssistantCoach`, `Coach`, `Officials` and `Teams` event namespaces, `Rulesets.Clock`, and the `DataContracts.Core`, `Delta`, `Facts`, `Layout`, `LineUps` and `Messages` namespaces appear to have no users in this part of the class. Because the class is partial, each file needs only its own imports. I still need to build after removing them, because an extension method brought in by one of them would fail only at compile time. The `ActionMessage` alias stays. It resolves the ambiguity between the two `LiveStream.DataContracts` namespaces that are both still imported.

Outside this file, I should search the project for any remaining uses of `TeamIdDto.Default`. I also need to make sure the callers in the other partial files match the parameter names of `CreateActionMessage`. The jump-ball path will pass `succeeded:` by name, which matches the parameter name here.

Tests should pin down four things. An action message created with no team leaves `TeamNumber` untouched. One created with a real team gets the looked-up team number in the first variant and the raw id value in the second. `AddShot` with only an id adds exactly one point, and adding the same id again still throws. `FromGameActionTimeInfo` without a flag gives a non-running clock with the action's UTC time and game time.